The storm follows the wrong timetable. The remaining-time value is meant to run from 1 at match start to 0 at the end, but the storm sizing treats it as if half the match had already passed. The storm should hold and shrink at the intended points across the whole match. Confusing local names in the random-point and storm-check helpers should also become descriptive.

In the storm update branch, `sz` holds the remaining fraction of match time. The comment right below says it is 1 at the start and 0 at the end, and that the chain after it maps this value to a fraction of the full cylinder width, with hold phases. Just before that comment, `sz` is multiplied by 0.5. So the chain only ever sees values from 0.5 down to 0, never the 1-to-0 range it is documented to take. Any thresholds in the chain above 0.5 can probably never be reached, and the storm skips its early phases. The fix is to drop the halving so the value matches the comment. I am not changing the chain's breakpoints to fit a halved input, because the comment describes the unscaled range and the chain should read as written. I still need to check that nothing later in that branch relied on the halved value.

While here, I am renaming the misleading `xy` in `GetRandomPoint` to `point` and `v2` in both `isOnStorm` overloads to `position`; the logic stays the same. Callers that pass the parameter by name would break, so I need to look for those. A test should pin down the storm size at full remaining time, at zero, and at the boundaries of a hold phase.